The SqlServerStub test helper cannot start because it looks for the MIA.sql schema under the old "005_ZenveNoWELBEVIO" project folder. That folder has been renamed to "ZenveNo.WELBEVIO". The stub should find the schema at the new location so the tests that depend on it run again.

The constructor walks up from its starting directory until it finds ZenveNo.sln, and takes that as the repository root. It then builds the command line for mono: the stub executable under stubs/SqlServer/bin/Debug, the data folder, and a schema path of root/005_ZenveNoWELBEVIO/sql/MIA.sql. Since the project directory now goes by ZenveNo.WELBEVIO, that schema path points at nothing. The stub probably fails to load it and never prints its "port " line, so the constructor throws "SqlServerStub did not start".

The fix is only to change that one path segment to ZenveNo.WELBEVIO. The root-finding logic and the executable path stay as they are. I also need to search the solution for any other hard-coded "005_ZenveNoWELBEVIO" references, such as project references in the .sln or in scripts, and update them. A test should confirm the stub starts and reports a port when the schema comes from the renamed folder.